The DO percent-saturation calibration popup identifies a Hydra Bactsense by comparing the connected device's model number against a cast of a `ModelNumber` enum member. That differs from the model-number constants the rest of the UI is moving to for the same kind of check. Model checks should be expressed one consistent way across the app, so that each model is identified from a single source. The popup must keep behaving exactly as it does now: the pressure field is disabled and the device reading is used on a Hydra Bactsense, and entered pressure is used elsewhere.

In this popup view model, four places compare `GalraLio.Session.ConnectedDevice.Device.Properties.ModelNumber.Value` with `(short)ModelNumber.HydraBactsense`. These are `SetPressureFieldAccess`, the sea-level pre-fill when `CalibrationSummary` is empty, the branch that parses pressure from the device display value, and the validation that rejects a zero pressure with `EnterBaroPressurePrompt` on non-Bactsense models. Other view models are being moved off `ProductModelNumber`, `LoggerModel` and enum casts toward a shared `ModelNumbers` holder. I am doing the same here so the Bactsense check reads like the PulseLogger, WaterSense_9222 and HOBOware_8193 checks.

I swap each comparison to `ModelNumbers.HydraBactsense` and leave the surrounding logic alone. I could keep the enum with its cast, but that leaves two ways of naming a model and keeps a cast that only exists to match the property's type. Adding a per-model helper such as an "is Bactsense" property would be a larger refactor than this popup needs. The equality and inequality directions must stay exactly as they are. Flipping one would enable the pressure field on the Bactsense, or skip the zero-pressure prompt on other models.

What I need to confirm is that `ModelNumbers.HydraBactsense` carries the same numeric value as the old enum member. I also need it to compare cleanly with `ModelNumber.Value` without a narrowing or widening surprise. A namespace import may be needed if the class is not already in scope. Tests should cover both cases for each of the four sites. On a Bactsense, the field is disabled, there is no pre-fill, pressure is parsed from the reading, and zero is not prompted. On a non-Bactsense model, the field keeps its default access, the pre-fill happens, and zero pressure raises the prompt.